The expression classes in Quaneno.Assembly.Asm.Expressions refer to the ELF expression interface through an `ielf.` namespace alias. This is noisy and inconsistent, since `ElfExpr` is already used without qualification. I want every expression class to use the plain `IElfExpr` name so the code reads uniformly. Behaviour must stay exactly the same.

Right now the equality expression's `GetElfExpr` returns `ielf.IElfExpr` and declares its locals `lhsExpr` and `rhsExpr` with the same alias. It then builds an `ElfExpr` around `xelf.Exprs.BoolEqualExpr` and sets success only when both operands succeeded. The same alias-qualified pattern appears across the sibling classes. That includes the other binary boolean and comparison operators, the negation class, the float literal, and the placeholder classes that return a failed `NumberExpr(0)`. It is purely a naming issue, so I am changing only the type references and leaving every expression tree and success flag as it is.

For the bare `IElfExpr` to resolve, the interface's namespace has to be imported, probably through a using directive near the top of each file. Whether the `ielf` alias is then still needed is something I still need to check. Every override signature has to keep matching the base `GetElfExpr` declaration, so the base class and interface probably need the same rename. No new test is needed. The existing expression tests should pass unchanged, and the project should compile with no ambiguous-name errors.